The MonoBehaviour scripts, including LockAnimation, CrossRotation and LevelDoor, reach members like gameObject, transform and GetComponent through a redundant "base." prefix. It adds noise and departs from normal Unity C# style. Drop it across these scripts with no change in behaviour.

In LockAnimation.Start the bob tween calls LeanTween.moveLocalY on base.gameObject and reads base.transform.localPosition.y. None of these classes defines its own gameObject or transform, so "base." names the same inherited Component members an unqualified reference would. Removing it cannot change which member is used. The tween keeps the same target, the same +0.75 offset, the same random period and the same easing and ping-pong loop. The wing rotations do not use the prefix and stay as they are.

I am making the same cleanup in CrossRotation's OnEnable, including inside the setOnComplete delegate, and in LevelDoor's GetComponent<ButtonScript>() calls, so the scripts read consistently. I am not touching the existing "this." qualifiers on fields, to keep the edit narrow. There is no logic to test. A compile and a quick play check that locks still bob and doors still lock is enough.